The account usage readout is wrong. The used amount is displayed far larger than it really is, and the usage percentage is out of scale. Users need an accurate used size and fill percentage to judge how close their account is to its quota.

Today the code treats `account.UsedSize` as megabytes. The display text multiplies it by 1024 * 1024 before passing it to `StringUtils.DisplaySizeFromBytes`, and the percentage divides it directly by `account.MaxSize`. But `UsedSize` holds bytes, while `MaxSize` is still in megabytes. As a result the used figure is inflated by a factor of about a million, and the percentage is almost always clamped to 100. The fix is to treat `UsedSize` as bytes in both places. The display passes it to `DisplaySizeFromBytes` unchanged, and the percentage converts `MaxSize` to bytes by multiplying by 1048576 before dividing.

I convert the limit instead of dividing `UsedSize` down to megabytes, because that would lose precision for small usage. One thing to check is whether `MaxSize` times 1048576 can overflow if its type is narrow. The existing early returns, the 0 result and the "UNKNOWN" text, stay as they are. Callers and any code that fills `UsedSize` also need a look to confirm it really is bytes everywhere. Tests should pin down that 512 MB used of a 1024 MB limit gives 50, that usage over the limit clamps to 100, and that the usage string shows the true byte size.